The icon drawing code for the steel-structure toolbar is hard to read and maintain. Local variables for pens and brushes carry names that don't match what they draw. The dashed section-cut line is called "fill". A brush for floor slabs is "sock". Anchor-bolt pens are "foot", and the only wave polyline is "half1". The colour fields also spell out the fully qualified System.Drawing type, although the file already uses the short type name. Please clean this up so each drawing resource is named for the element it renders and the colour declarations read consistently. Rendered output must stay pixel-identical.

The static class SteelIcons builds small toolbar bitmaps through a Draw helper that takes a size and a lambda over a Graphics. The class declares three static colours: Line, Accent and ColumnAccent. Each icon lambda creates pens and brushes with using declarations and draws simple shapes on a 16-unit grid. Behaviour is fine. The problem is readability. Several locals look like copy-paste leftovers. In Section, the dashed Accent pen that draws the vertical cut line is named fill, as though it were a brush. The arrowhead pen is arr. The roof-deck icon names its single trapezoidal wave array half1, but no second half exists. The column-base icon calls its anchor-bolt pen foot, and the nearby comments already say 锚栓 (anchor bolt). The floor icon calls its slab brush sock and its vertical connector pen dash, though that pen is solid.

The colour fields call System.Drawing.Color.FromArgb even though they are typed as Color. The short name clearly resolves already, so the full qualification is just noise. I am probably safe to drop it. Still, I should confirm there is no clash with another Color type, such as one from a PDF library, given the namespace ends in Pdf. The field type already compiles as Color, so the short name must already point at System.Drawing.Color. Using it on the right-hand side can't change which type is bound.

I'll rename each local to the element it draws: cut for the section line, arrow for the arrowhead, wave for the roof profile, anchor for the bolt pen, slab for the floor brush, riser for the inter-storey connector. I could pull these pens into shared static helpers like LinePen. But the Accent pens differ in width (1.4f versus 1.2f), some carry a dash style, and each is disposed per call. Sharing them would add lifetime concerns for no rendering gain. Renaming keeps the change purely cosmetic and easy to review.

Edge cases are mostly about not changing behaviour by accident. Every coordinate, width, DashStyle and draw order has to stay the same. The renames must not shadow anything else in scope. Inside the column-base lambda there is already a brush named fill, and a pen named fill in Section would have been confusing next to it. That is one reason to fix it. In the floor lambda, the new name slab must not collide with the foreach variable y or anything else in the lambda. The name riser must not reuse an earlier local in the same lambda either. The using declarations must still dispose the same objects.

Nothing outside these lambdas depends on the local names, since they are method-local. The public Bitmap factory methods such as Section keep their signatures. Callers need no updates. Other files may get similar tidying, but that is independent of this one.

For testing, the useful check is a rendering regression. For each public icon factory and a few sizes, render the bitmap before and after and compare the pixels. The result should be byte-identical. If such golden images don't exist, I can generate them from the current code first, then assert equality once the renames are in. A build check confirming no new warnings about shadowed or unused variables is also worth running.